The calendar sync code no longer builds against the shared enum definitions. Enum members it references have been renamed: GraphTaskReasonForIssuing.GraphNotification is now NotificationEvent, and CalendarSyncOutputType.XmlFile is now XMLFile. The code needs to compile again, with notifications and XML output behaving as before.

This file passes GraphTaskReasonForIssuing.GraphNotification to notificationStarter.SetCalendarModifiedNotification when a calendar change notification arrives. The XML-output check also tests CalendarSyncOutputType.XmlFile through CalendarSyncOutput.IsOutputTypeEnabled. Both names are gone from the enums. The notification reason is now NotificationEvent and the output type is XMLFile, so these references no longer compile. The fix is a rename only. I keep the same semantic member in each place so no behaviour changes. I don't remap to another reason such as ForceUpdate or Udef, because those mean different things.

Other files have to move to the new names in the same step. The config class uses Disabled in place of Udef for its empty output set and adds XMLFile when XML output is enabled. The sync-task code uses ForceUpdate where it used SyncSettingsChanged. CalendarModifiedNotification defaults its reason to Udef. I still need to check whether any serialized config or logs rely on the enum names. A test should confirm that an XML-enabled config still reports XML output as enabled, and that a notification carries the NotificationEvent reason.